The rule that makes a `*` or `%` typed into a search box match literally in a DataView `like` filter is copied by hand into many places across several search controls: prefix matching on `LrmName` and substring matching on `McName`. One copy could drift from the others, and literal matching would then break in one control only. Every search should keep the same literal-matching behaviour, defined once.

Right now each control builds its `like` patterns with its own `.Replace("*", "[*]").Replace("%", "[%]")` chain. In this file that happens twice. One is in the prefix filter, where the leading ASCII run gets a trailing `%` and is compared against `Common.SearchColumn.LrmName`. The other is in the loop that adds `'%{0}%'` clauses on `McName` for each non-blank trimmed word. The same chain appears in the other controls and in the code-lookup path. I'm moving it into one public static `LikeText` on `Common` so that every call site refers to a single definition. A search wrapper is the wrong place for it because callers order the step differently. Some apply it after `EscapeFilterValue`. Some apply it after doubling quotes, and only then add `%` wildcards around the value. So the helper must do only the bracketing and leave quoting and wildcards to each caller.

The output must stay exactly the same. Each call site has to keep the same order of escaping, and the trailing or surrounding `%` must still be added after bracketing so it stays a wildcard. A test should check that `a*b%` becomes `a[*]b[%]` and that text without either character comes back unchanged. It should also check that a prefix search for a value containing `%` builds the same filter string as before.